Rezero and auto-zero do not work with the reworked device model. Transducers are now reached through their sensor, and a calibration pressure read needs an extra argument. Without these updates they cannot handle the devices that are now listed, including transducers. This is part of adding rezero and auto-zero for the listed devices, alongside leak tests and trapped-pressure tests.

This view model now finds transducers with `devices.OfType<Transducer>()`. Elsewhere the rezero command builds its device list from `t.Sensor` for a transducer, so what reaches here is probably a `TransducerSensor`, not the `Transducer` itself, and that filter would match nothing. I will select `OfType<TransducerSensor>()` and map each to `s.Transducer`. That way the code that follows, such as `IsDifferential(t)` and the absolute/differential split, keeps working on `Transducer` unchanged. Otherwise I would have to rewrite that code against the sensor type.

`ReadPressureBeforeAsync` and `ReadPressureAfterAsync` now take a second argument. For the single zero-pressure read I pass 0. I take that to mean a first or only point, but I still need to check what the argument means in the calibration code. A test should run rezero over a simulated gauge scanner plus a transducer. It should check that the transducer is picked up and that its before and after readings are recorded.